When a loaded sale is saved under a new name, the file that was loaded is deleted before the user answers the overwrite question, and before the new file is written. Declining the overwrite, or a save that fails, loses the old file. Saving under the same name could also delete the file being saved. The old file should only go once the new one exists.

Right now, as soon as a non-blank name comes back from InputBoxJustificativa, the code deletes arquivoSerializadoCarregado if it exists. Only after that does it build the path in Application.StartupPath with the .trySerializeNFCe extension and go on to the overwrite check and the save. So a "no" to overwriting, or a save that fails quietly inside salvarXMLSerializado, leaves the user with neither file. The fix is to move the delete into the branch that already confirms File.Exists(caminhoArquivo) after saving. That is the only point where I know the new file is on disk, and it is also where arquivoSerializadoCarregado is reassigned.

There is one edge case. If the user types the name of the file that was loaded, deleting the old path would remove the file just written. So I skip the delete when the two paths are equal, compared with OrdinalIgnoreCase since Windows paths are case-insensitive. The other form that saves a sale has the same early delete and needs the same change. Tests should pin down three things: declining the overwrite keeps the loaded file, saving under a new name removes it, and saving under the same name keeps the file.